When the application exits through these shutdown paths, it kills every running process named DRAVOTRO, so closing one instance also terminates any other open instances. Closing or exiting a window should end only the current process and leave other running instances untouched.

Right now both shutdown blocks loop over the process list and call Kill on every process whose ProcessName equals "DRAVOTRO". The first block's own comment says it kills every such process, this one included. So if a user has two copies open, quitting one takes the other down with it, along with any unsaved work. The intent, per the 结束当前进程 comment ("end the current process"), is clearly to end only itself.

The smallest fix keeps the existing loop and adds a second condition: the process Id must equal Process.GetCurrentProcess().Id. I could drop the loop and kill the current process directly. Keeping it leaves the structure the same, and the name check stays as a guard. Both blocks need the same condition, and the first block's comment needs updating. A test should start two instances, exit one through each path, and check that the other keeps running while the exiting one ends.